The ChannelAdvisor connector code has methods that put a result into a temporary local variable and then return it on the next line. This adds noise and no meaning. Tidy these spots so each method returns its result directly, without changing any behaviour.

In this client, the method that fetches a single order checks response.ResponseError and throws if it is set. It then deserializes response.RestResponse.Content into an Order, stores it in orderData, and returns that. GetOrderItems builds the "Orders({0})/Items" endpoint, calls GetDatas<OrderItem>, keeps the list in another orderData local, and returns it. Neither local is used for anything else, such as logging or a null check. I'm folding each one into a direct return, and I'm doing the same in the Connectors45 client's request helpers and in the reader's option list so the projects read alike.

The order of evaluation stays the same: the error check still runs before deserialization, and the trace write still runs before the endpoint is built. Exceptions from JsonConvert still propagate as before. Behaviour doesn't change, so no new test is strictly needed. The existing tests for GetOrder and GetOrderItems should still pass, showing the same Order and OrderItem list come back.